When a row in the monthly salaries dataset is filled in without setting every amount column, the missing amounts are left null instead of counting as zero. A blank amount should simply mean 0, so rows can be added without supplying every amount.

In ClsDsRiepilogoStipendi the constructor adds Anno and Mese, then loops over the amount names (Stipendio, StipendioBase, Aumento, Vacanza and the rest up to MaggioreEffettivo) and adds each as a Decimal column with no default value. A row built with NewRow that leaves one of these columns unset therefore holds DBNull. Code that reads the amount as a Decimal probably fails or needs a null check before using it. Setting DefaultValue to 0D on each amount column inside that same loop fixes this at the source, and all twelve columns get the same treatment. The alternative is to guard every read in the calculation, which spreads the handling around and is easy to miss at some read site.

The default only applies when a column is left unset. An explicit DBNull assigned later still gets stored, and Anno and Mese keep having no default. I'll update the class summary to say that a blank amount means 0. A test should create a row, set only Anno and Mese plus one amount, and check that every other amount reads back as 0D.